When a reward popup closes, the reward icon flies off the screen and vanishes, but the reward never reaches the player's inventory. Coins, boosters and similar rewards won from popups are lost. On arrival, the flying reward should be credited under the popup's reason.

Right now RewardsAreaItemTween.Init takes the ExchangeData and reasonId but does nothing with them. The tween rises by Rise over Duration and then destroys the object. The popup commits the reward, but nothing ever submits it. I want the hand-off to happen in the OnComplete callback, so the inventory updates when the icon lands and not when the popup closes. The callback passes rewardData and reasonId to ExchangeManager.SubmitExchange and then destroys the object as before.

This item is made by a plain Instantiate, not through the container, so injection isn't available. I'll look up the manager with FindObjectOfType. A null check covers a scene without an ExchangeManager, and the object is destroyed in either case. I still need to confirm that nothing else submits the same reward, or it would be credited twice. A test should close a reward popup, let the tween finish, and check that the inventory count rises by exactly the reward amount.